The launcher downloads NewInsManager.dll from a URL and loads it straight into the process, with no check that the bytes are the expected build. It should refuse to load any download whose content does not match a hash configured in the app settings. That way a corrupted or altered file never runs.

Right now the code fetches the DLL with WebClient.DownloadData into dllByteData, then calls Assembly.Load on those bytes and creates NewInsManager.InsManagerProvider. Nothing between the download and the load looks at the content. The app already reads ConfigurationManager settings, so an expected digest can go next to the other settings. The download is then compared against it. A certificate or strong-name check would also work, but it is heavier and depends on how the DLL is built and signed. A SHA-256 comparison only needs one new setting, DllSha256.

I hash the bytes with SHA256 and format them through BitConverter with the dashes stripped. The comparison is case-insensitive, so the setting may be upper or lower case. If the key is missing, Equals against null returns false and the load is refused. If the hashes differ, I throw a CryptographicException with a Korean message. I still need to check that the existing surrounding error handling reports it sensibly. The app.config must get a DllSha256 entry, and it has to be updated on each DLL release. A test should show that matching bytes load, that one changed byte throws, and that a missing setting throws.